The sine-wave motion scripts each convert degrees to radians with their own hand-typed copy of pi. That literal is repeated across the bone rotators and the move script, which makes it easy to mistype or let drift. They should all use the engine's standard pi value, with the animation otherwise unchanged.

In the y-axis bone rotator, each pass of the bone loop computes the sine twice: once for `result` and once for `lastresult`. Each time it turns `step+phase` from degrees to radians by multiplying by the literal 3.1415927f and dividing by 180. The x and z rotators, the additive z variant and `move_y_sin` do the same conversion the same way. I want every one of these to use `Mathf.PI`. It is the same single-precision value, so the motion should be identical, and the constant is named and can't be mistyped.

`Mathf.Deg2Rad` would also work and would fold the divide into the constant. I'm keeping the `/ 180.0f` and only swapping pi so the expressions stay recognisable and the change stays mechanical. The `result` and `lastresult` expressions in each loop have to stay word-for-word alike. Other files probably contain the same literal too and need a look. A test should check that bone angles and the move offset come out the same at a few `step` values as they did before.